The level-number parsing in the game-failure menu uses names like `str` and `res` that say nothing about what they hold. The same parse appears in several menus. It should read clearly and match the other places, so future edits to the analytics logging are less error-prone.

In `OnEnable`, `GameFailure` splits `selectedLevel` on the string "Level" and parses index 1 as the stage number. It then logs a "Stage N Failed" event under the level-progression category. The behaviour is fine, but `str` and `res` hide the meaning. The comment even has to explain that `res` is the level number. I'll rename them to `levelNameParts` and `levelNumber` and have the comment talk about the level number directly. The split, the parse and the log call stay exactly as they are.

Level-number parses appear in `Loading`, `GameSuccess` and `LevelInformation`, and the same kind of vague names (`levelSelected`, `val`, `level`, `tick`) appear in those and in `LevelSelection`. I'll rename those together so the vocabulary lines up across the menus. I won't pull the parse into a shared helper here. The parses differ: one splits on 'l' and another strips non-digits with a regex, so merging them would change edge-case behaviour, which a rename should not do. Nothing observable changes, so the check is that the project compiles and a failed level still logs the same label.